Two bugs in the sheet setup and issue-key reading. Columns auto-fit only when the AutoFitColumns setting is turned off, the reverse of what the setting says. Reading issue keys fails entirely when any row in the range has an empty key cell. Both should behave as expected.

The auto-fit check is inverted. It calls `activeSheetService.Sheet.Cells.Columns.AutoFit()` when `Properties.Settings.Default.AutoFitColumns` is false, and the comment even documents that backwards behaviour. I'll drop the negation so the setting means what its name says, keep the null check on `Settings.Default`, and fix the comment.

In the issue-key loop, each cell's `Value` is assigned directly to `issueKey`. An empty cell yields null, and then `item.Equals("%")` inside `RemoveAll` throws. That sends the whole read into the catch below instead of returning keys. A null-safe comparison alone would fix the throw, but then null entries would reach callers. Wrapping the value in `Convert.ToString` turns null into an empty string and also copes with cells Excel returns as numbers. Comparing with `==` is then safe either way. Empty keys stay in the array, which keeps positions lined up with rows; callers probably need a look to confirm they tolerate empty strings. Tests should check auto-fit runs only when the setting is true, and that a range with an empty cell and a "%" cell returns the other keys plus an empty string, with no exception.